Clicking a row's button in the standard software grid opens the item the grid has selected, not the item on the clicked row. If nothing is selected, the click crashes. The button should always act on its own row's item, so the cover flow view opens on the item the user picked.

Button_Click reads DataGrid_Standard.SelectedItem as a SoftwareItem. That is the grid's current selection, not the row the button lives in. Clicking a button does not always change the selection first. So the logged application name and the item passed to _viewModel.GotoCoverFlowView can belong to a different row. When nothing is selected, item is null and the PathLongDecription access throws.

Each row's button probably inherits that row's SoftwareItem as its DataContext. So I'll cast sender to FrameworkElement and take its DataContext as the item. Then I'll pass that same item to GotoCoverFlowView instead of SelectedItem. If the sender isn't a FrameworkElement or its DataContext isn't a SoftwareItem, I return early. I could instead force the row to be selected before reading SelectedItem, but that adds coupling to the grid's selection behaviour for no gain. The last-segment naming for metrics stays as it is. A test should click a non-selected row's button and check that the cover flow opens on that row. It should also check that a click with no selection no longer throws.